Reading an enum-valued XML attribute has two problems. An empty attribute such as attr="" comes back as the enum's default value instead of the caller's fallback. And asking the reader to throw on a missing attribute does not reliably make it throw. Both should respect what the caller asked for.

Today the enum attribute reader calls AttributeToString without passing throwOnFailure. The comment says that call therefore never throws, and a missing attribute becomes fallback.ToString(). That makes the catch block, which rethrows when throwOnFailure is set, probably unreachable for a missing attribute. Separately, returnValue starts as default(T). So when the text is empty (attr=""), HasData is false and the caller gets default(T) rather than their fallback. The fix is to forward throwOnFailure into AttributeToString so the existing catch can turn the failure into the descriptive exception. It also means seeding returnValue with fallback, so both empty text and a failed Enum.TryParse fall back consistently.

I still need to check that AttributeToString accepts that fourth parameter and actually throws for a missing attribute when it is true. A test should pin down three things. An empty attribute yields the fallback. A missing attribute with throwOnFailure set raises the exception naming the key and the node. A missing attribute without it yields the fallback.